When a license has more than one uploaded file for the same required document, saving the document check gives every one of those files the first file's satisfied status and remark. Each uploaded file should keep its own rating and remark, so reviewers' per-file judgements are saved correctly.

Right now the save loop walks the license's uploaded documents from `GetListTrxUploadedDocumentByLicenseId`. It picks each one's `is_satisfied` and `doc_remark` from `MstDocUploadViewModel` by matching `id_mst_doc_upload`, the master document id. That id is shared by every upload of the same requirement. `FirstOrDefault` then returns the first posted row for all of them, so later rows are ignored. I'll key the lookup on `id_trx_uploaded_doc` instead. That is the exact row being updated through `t_trx_uploaded_document`, so each posted entry lands on its own upload. Matching on master id plus position would be fragile, because it depends on list order.

A stored document with no matching posted entry still gets null (the default) for both values. That clears its rating. The view model must carry `id_trx_uploaded_doc`, and the form must post it back. I still need to check that the view renders it for each row. Otherwise every lookup misses and all ratings are wiped. The sibling controllers share this pattern, and one of them matches on `id_mst_doc_type`, so all of them need the same change. A test should save two uploads under one master document with different ratings and remarks and check that both persist separately. It should also check that an upload missing from the post ends up null.